Two problems show up when booking FitsAir flights with infants. First, every infant service request is attached to traveler 1, even when the infant travels with the second or third adult. The airline then sees all infants on the first adult, and multi-infant bookings go wrong. Each infant request should point to the adult it is actually paired with. Second, a booking response that carries no booking reference is still reported as a success, and the session is rewritten with no locator. That case should be reported as a failure so the caller does not continue with an unconfirmed booking.

When an infant is paired with an adult, the booking builder appends an INFT SpecialServiceRequest. Its text is the infant's first name, surname, "HIJO" and the birth date in ddMMMyy upper case. Today TravelerRefNumberRPH is hard-coded to "1" and FlightRefNumberRPH to "1", so every INFT lands on the first traveler. With one adult and one infant that works by accident. With two adults each holding an infant, both requests claim traveler 1.

I want the RPH to carry the paired adult's traveler number. In this branch the running counter iPassenger has probably already moved past the adult, so the adult's reference is iPassenger - 1. I still need to confirm where the counter is incremented relative to the adult's AirTraveler entry, because being one off here would quietly attach infants to the wrong person. Flight RPH stays at 1 and the SSR text format stays as it is. I'll also reword the comment above so it no longer says traveler 1 whatever the pairing.

On the response side, the parser checks Elements(...).Elements("BookingReferenceID") != null. Elements never returns null, so this branch always runs. If no BookingReferenceID comes back, the loop does nothing, the session objects (AirPassenger, FlightMiniRule) are still rewritten, and the method returns true with no locator. Switching to .Any() makes the check real. An else branch returning false tells the caller the booking did not produce a reference.

I'm choosing to return false rather than throw. The method already signals success through its bool, and the Error element path throws with the provider message, which is a different situation. The outer check on KIU_AirBookV2RS also always passes, and the comment above it should now describe only that one check. Because returning false skips the session writes, stale or empty state is no longer stored. The closing comment about returning true also needs rewording to say true now means a reference was applied. Callers of this method should be checked to make sure they handle false rather than assuming success.

Tests should build a request with two adults and two infants and assert that the second INFT request carries the second adult's traveler number, not 1. A single adult-infant case should still produce 1. For parsing, a response with no Error and no BookingReferenceID should return false and leave the session untouched. A normal response should still return true with the locator set. A response with several BookingReferenceID elements still keeps the last one, as the existing comment describes.